On the user management screen, a user created in the compact (local) database with an empty password gets a hash of the empty string stored. The rest of the program treats an empty password as "no password", so these users end up inconsistent with that rule. Empty should mean no password is stored; a non-empty one should still be hashed. Separately, this screen's cancelled-status checks should use the same status value as the other screens, so all of them behave the same way.

Right now, when the form runs on the compact database, it calls `Global.CompactDA.UnosKorisnik` with `GetHashPassword(txtZaporka.Text)` every time. A blank field therefore becomes a real hash, and it never compares equal to "no password". The new password-change form states that an empty password means no password. So I only hash when `txtZaporka.Text.Length > 0` and pass null otherwise. A password made only of spaces has a length above zero, so it is still hashed. I am not trimming it, because that would change what users can set. The server path sends `lstParam` to `spce_UnosKorisnik`. I still need to check how the password is put into that list, so both paths follow the same rule.

The status checks after `OdabirDataset`, `IzmjenaDataset` and `UnosDataset` compare `Global.ProvjeriStatus()` with `DialogResult.Cancel`. Other screens compare it with `ProvjeraParametara.Cancel` or `DataResult.Cancel`. I am moving every comparison to `pp.Cancel`, which is the form the other screens are switching to; what the name `pp` stands for is unclear. Each cancel still returns early, before the "data saved" message. Tests should check three things. Inserting a compact user with an empty password stores null. A non-empty password stores its hash. A cancelled status skips the save message and the reload.